In the clothing match panel, the ten per-category toggle groups are held in fields called toggleGroupMatch01 through toggleGroupMatch10. The only link between a number and its category (Hair, Makeup, Coat and so on) is an ordering list in a doc comment. When reading or editing the clearing logic, you have to keep cross-checking that list, and a slip, such as clearing the wrong group, is easy to miss. The fields should say which category they belong to, so the code documents itself and the comment no longer has to carry the mapping.

Right now ManagerMatch declares one outer ToggleGroup, toggleGroup, for the category tabs. It also declares ten inner groups named toggleGroupMatch01 to toggleGroupMatch10. In Start, each inner group is resolved from a path like "Border/Tips/Hair/ScrollRect/IconContainer", and the paths run through Hair, Makeup, Coat, Shirt, Bottoms, Socks, Shoes, Hat, Necklace and Handheld in that order. ClearSelectedState then walks the same ten categories. For each one it activates the category's ScrollRect, calls SetAllTogglesOff on the matching group, and deactivates the ScrollRect again. The numbered names tell a reader nothing. The doc comment over the fields exists only to spell out which number means which category.

That is the real problem. The meaning of each field lives in a comment and in the order of the FindChild calls, not in the name itself. In ClearSelectedState, each SetAllTogglesOff call sits between two FindChild calls on a named path. If "Socks" were ever paired with toggleGroupMatch05, nothing would look wrong at a glance. With toggleGroupSocks, the pairing can be checked on the spot.

I am renaming the ten fields after the category folders they are taken from: toggleGroupHair, toggleGroupMakeup, toggleGroupCoat, toggleGroupShirt, toggleGroupBottoms, toggleGroupSocks, toggleGroupShoes, toggleGroupHat, toggleGroupNecklace and toggleGroupHandheld. The code also points toward a bigger refactor, since the ten near-identical blocks in ClearSelectedState invite a loop over an array of category names. I am leaving that alone for now. It would change structure as well as names, and it would need care that the set-active, clear, set-inactive order for each ScrollRect stays exactly the same. A plain rename keeps the behaviour byte-for-byte apart from identifiers, which makes it easy to review.

The doc comment gets reworded as well. It no longer lists the order. It just says each group holds the icons of the category it is named for, because the list would now repeat what the names already say and could drift out of date.

The fields are private, so any references should be inside this class. Within the file that means the declarations, the assignments in Start, and the ten calls in ClearSelectedState. I still need to search the rest of the class, beyond the parts I have in front of me, for any other use of the toggleGroupMatch names, for example in selection handlers further down, so the build doesn't break. Nothing in the scene refers to these fields by name, because they are private and resolved with FindChild rather than serialized. So no prefab or scene wiring should be affected, though that is worth confirming if any of them turn out to be serialized. The FindChild paths stay the same, so the runtime lookup is untouched.

No test is really needed for a rename, since the compiler catches any missed reference. If a check is wanted, it should confirm that after ClearSelectedState every category's IconContainer group has no active toggle. It should also confirm that each ScrollRect ends up inactive as before, so that each renamed field is still tied to the same path it was before.